In the money tabs (saving, withdrawal, reward and purchase), local variables carry vague names such as `money`, `money2`, `pro`, `pop`, `value` and `list`. This makes the handlers harder to read and maintain. They should get names that say what they hold, with behaviour left exactly as it is.

In TabSaveMoney's suggest-button handler, the SaveMoney case and the Withdrawal case each read the typed number through Common.GetInputFieldNumber, add suggestMoney[idx] and write the sum back with "F0" formatting. One case calls its local `money` and the other `money2`. The numeric suffix says nothing about what the variable holds. I'm renaming them to `depositAmount` and `withdrawalAmount` to match each tab's purpose. I'm only renaming, not merging the two identical branches into one shared path. That keeps the scope to readability and keeps the SaveMoney case's existing comment meaningful.

The same clean-up goes into TabReward, where `pro`/`pop` become product/popup and the confirmation string `value` becomes `message`, and into TabPurchase, where `list` becomes `cardTypes`. These are local scopes only, so no callers are affected. A test only needs to confirm that tapping a suggest button still adds its amount to the typed value in both tabs, and that the change handler still clamps the result.